Two problems need fixing. Saving settings runs a single multi-key write against the database. If that write fails partway, the stored settings can be left half-updated, so it should apply all-or-nothing. Separately, asking for the reporting date on a monthly filing throws an exception, which breaks monthly reporting. Monthly filings should get the period's ending date, just as date-range filings do.

The save method opens a connection and builds one SqlCommand from strCommand. It binds @partition, @companyId and a @key/@value pair for each entry, then calls ExecuteNonQuery with no transaction. The command text probably holds several statements, one per key. A failure midway would therefore leave some values written and others not. I will begin a transaction on the connection and pass it to the SqlCommand constructor. I will commit right after ExecuteNonQuery. If anything throws first, the transaction is never committed, and disposing the connection at the end of the using block should roll it back. That means I need no explicit catch. I prefer this to splitting the work into per-key commands, because the single batched command already does the job and only needs atomicity.

In ReportingDate, Monthly has no case, so it falls through to the exception. I will let Monthly share the DateRange case and return EndingDate. An unset filing type still throws. The doc comment has to drop its mention of monthly filing. The existing test that expected a throw for Monthly should now assert that it equals the same EndingDate the DateRange assertion uses.